The "centre on my location" job is tested only for staying silent when a GPS position exists. That is because the tests assumed no map window opens. The started program now opens its map window, so the test should also check that the view really moves to the current position.

The location test in LocationPlanningTests sets a simulated GPS position and executes Location.CenterLocatonCommand. It then asserts only that no message box appears. Its comments say no map window opens (no OpenGL), so nothing can be centred. The startup test now expects QvxApp.MapsManager.Active to be present, and the search tests use the map window too. So that assumption is stale, and the class comment and the inline comment need rewording.

I'll get the map control through GetCurrentMapControlQvx and move its Center to (0, 0) first. Otherwise a view that already sits near the simulated fix would pass without anything moving. I'll capture Location.Location before running the command. Centring is not exact, so I won't test for equality. Instead I'll require that CalcDistanceDegree between map.Center and that position is at most 5% of CurrentMapDetail.Height. That ties the tolerance to the zoom level. The assertion message should include the view and the position, so a failure says where the map ended up.